The default set of lab quality entities adds StationIDs twice and never includes SampleIDs, so sample identifiers are left out of default validation. Separately, data validation can start with no requested operations, which probably leads to a failure. Sample IDs should be covered by default, and validation without requested operations should stop cleanly.

The code that builds defaultEntities adds StationIDs, then BatchIDs, then StationIDs again, then ParameterValues, QualityCodeIDs, DetectionLimits and so on. The second StationIDs looks like a copy-paste slip. Given where it sits between batch and parameter values, SampleIDs was clearly meant. I replace that entry with LabQualityEntities.SampleIDs rather than just deleting it, so samples are checked by default and stations no longer appear twice. A test should confirm the default list holds SampleIDs and holds StationIDs only once.

In StartDataValidation, the guard handles a null m_lastSelectedTemplate by logging a warning and calling PerformCompleteDataValidation. m_requestedOperations can probably also be null at that point, and later code likely uses it. I add it to the same condition so both cases take the same bail-out path. The warning text still only mentions the template, which is a small mismatch, but I keep the existing message. A test should start validation with a template set but no requested operations and expect the early exit, not an exception.